The demo jobs test fixture rebuilds the game's starting state by hand (host reset, fresh global service, cleared current scene, resources root, scene registration), duplicating what other test fixtures do. The setup should come from one shared reset so these tests start exactly as the rest of the suite does and cannot drift from it.

Today the DemoJobsTests constructor calls Host.Reset, then a private Fresh helper that cleans up and resets GlobalService and empties SceneManagerCustom's CurScene. It then sets Host.ResourcesRoot under AppContext.BaseDirectory and calls GameScenes.Register before starting the server. Dispose runs the same Host.Reset and Fresh pair. I want the constructor to use StartTests.ResetGame instead, which I expect already does the program-start reset for the other fixtures. I still need to check that it covers the resources root, scene registration, service reset and the cleared scene, so no step is silently lost.

Teardown needs separate thought. The old Fresh comment notes that scene objects stop the service when they are destroyed, so after the server stops I clean up GlobalService and then reset Host. A full reset is not needed there because the next fixture's constructor performs one. Once nothing uses Fresh, I delete it. A test should pin down that a fixture created after a disposed one starts with an empty current scene and working resources.